The property-casing fix step picks its configuration entry by declaring type alone. A type with two casing entries for different properties therefore resolves to no single entry, and other properties of a listed type can pick up an entry meant for a different member. Each entry should apply only to the property it names, unless its member name is a wildcard.

Right now `MatchingConfigurationFor` takes only the declaring type. It filters `PropertiesToFixCasing` by `c.Source.DeclaringType.Matches(other)` and then calls `SingleOrDefault`. Two problems follow. If two properties on the same type both need their casing fixed, two entries match and `SingleOrDefault` won't return one of them. If only one entry exists for a type, every property on that type, and every property accessor call on it, gets that entry and could be renamed after the wrong member. The method-reference visitor already computes `ExtractPropertyName()` just after the lookup. The property-definition visitor has `propertyDefinition.Name`. So the name is on hand at both call sites.

I'll pass the name into `MatchingConfigurationFor` and also require either that the source's member name is a wildcard (`IsWildcard(MemberReferenceSpec.ReferenceSubcomponent.Name)`) or that `MemberName` equals the name. That keeps patterns that match any member on a type working. I'm keeping `SingleOrDefault`, so overlapping entries, such as a wildcard plus an exact name on one type, will still collide. That case is probably worth a look. Tests should cover two casing entries on one type, each renaming only its own property, and a non-configured property on the same type left untouched.